The UI test helpers need two things. The stub directory put ahead of PATH should apply to every test class, not only the scheduler tests. The "wait until done" condition after a click should be able to look at the message boxes shown so far. New file-search tests depend on both, for example to launch Explorer through a stub and to wait for a SHA-256 message box to appear.

Right now TasksTests prepends the repo's stubs folder to PATH in its own constructor. Ui.Answer takes a plain Func<bool> as its done condition and defaults it to always true. The file-search tests also need stubbed processes (for example explorer.exe writing to MCRTOOL_LAUNCHED), so the PATH prepend belongs in Ui's static constructor, next to the check on the test home. It then runs once per process and covers every class. Leaving it in each constructor would also keep stacking the same entry onto PATH on every test instance.

For Sha256, nothing on disk changes when the hash appears. The only signal is that a message box has been shown. So done becomes a Func<List<string>, bool> that receives the list of texts shown so far, and Answer waits on done == null || done(shown). Every existing caller needs a discard lambda. In this class that means Press, waiting on the status starting with "Заданий", and the XML export, waiting for the target file to exist. Their behaviour should not change. The tests should still pass once the PATH line is gone from TasksTests, because the stubs now come from Ui.